The weekday box stays unselected when Windows runs under a non-English culture such as Persian, because the weekday name looked up is localized. This breaks setting the device clock from the computer. Separately, ReadModelNumber leaves the HID stream open after it reads.

Right now fill_combobox formats the date with DT.ToString("dddd") and then sets cmbWD.SelectedItem to that string. "dddd" follows the current culture, so under fa-IR the result is a Persian day name. The combo box items are probably English day names, so the assignment matches nothing. I could force the invariant culture in the format call, but DT.DayOfWeek.ToString() always gives the English enum name and reads more plainly. The other form that fills cmbWD the same way from sysdate2 needs the identical change. A test should switch the thread culture to fa-IR, set the clock from the computer with the "date & time & weekday" mode, and check that cmbWD.Text equals DateTime.Now.DayOfWeek.ToString().

In ReadModelNumber, dev.TryOpen hands back a HidStream that is never disposed. On a successful open, every call leaves a handle to the device open. Wrapping the timeout, the read and the return in a using block closes the stream however the method exits. The early return null when TryOpen fails stays where it is.